When the setup writes the DradeNia uninstall entry and that fails, the user never sees what went wrong. The error box is built but never displayed, so the failure passes without a word. The registry handles opened while checking for and creating that entry are also never released. The error should actually be shown to the user, and both keys should be closed properly once the work is done.

Right now the method checks for the uninstall key by calling Registry.LocalMachine.OpenSubKey inside the if condition and compares the result to null. When the key exists, the RegistryKey it returns is thrown away without being disposed. When it is absent, CreateSubKey returns newRegKey, which is written to and then left open as well. In the catch block a ScrollableMessageBox is constructed with the exception text but ShowDialog is never called, so the user sees nothing. The fix is to hold the opened key in a variable declared with a using statement, test that variable for null, mark newRegKey with using too, and call ShowDialog on the message box. Using declarations suit this spot better than nested blocks, because the keys only need to stay alive until the method ends.

This fits a wider cleanup in which other registry handles in the setup and uninstall code are also wrapped in using. Disposing a null key is harmless, since a using declaration skips null. The reinstall behaviour does not change: the entry is still written only when the key is absent. Testing the error path probably means running without admin rights and checking that the dialog appears.